The SizeChanged handlers that set each text box's font to half its parent panel's height compute the size in a convoluted way. They cast an int division result to decimal or double, call Math.Floor, then cast to float. The resulting font is the same, but the expression is hard to read and repeated across pages. The wanted outcome is a plain, readable expression that gives the same point sizes.

In the tradeNo and memberPhone handlers, the font size is currently computed as `(float)Math.Floor((decimal)(((TextBox)sender).Parent.Height / 2))`. `Parent.Height` is an int, so `/ 2` is already integer division and truncates. A height of 23 gives 11 before anything else happens. The decimal cast and `Math.Floor` therefore never change the value, and the existing comment already says so. I want to pass `Parent.Height / 2` straight to the `Font` constructor. The int converts implicitly to the float em-size parameter, so the size stays identical. I will also read the parent through the captured `tradeNoTextBox` / `memberPhoneTextBox` instead of casting `sender`. That matches the other pages and drops a cast.

The same pattern appears on other pages, including businessbox, textBox, the date pickers, and selectState with its `- 1`. Those need the same simplification so the code stays consistent. One edge case is worth checking: a parent height of 0 or 1 gives 0, or a negative value for selectState. `Font` would reject that exactly as it does today, so behaviour does not change. A test should pin down that, for parent heights such as 22 and 23, the resulting `Font.Size` is 11, as before.